The combo box's bound-data, sorting and drop-down code no longer lines up with its item collection and its pop-up list. It still reaches into the pop-up through a cast to another type to pass it scrolling, border, background, theme, visual-style and Office 2007 colour settings, and it uses member names that don't match the collection. Value and display text can also come from getter hooks, in addition to ValueMember and DisplayMember. Sorting, selection sync with the data source, wheel scrolling and picking an item from the list must keep working.

Right now UIComboBox keeps its items in baseItems, and a sort is undone by calling inicialize(). Whether the list is sorted is checked through Items.ApplyingInnerSort, and an item's place in the data source is read from item.position. Several things depend on these. They are CurrencyManager.Position after the drop-down closes, the row handed back for an item when bound, the ItemDeleted branch that rebuilds everything, and addListItem falling into refreshItems(). I want these names to match the collection: RestoreOrder() to undo the sort, isSorted as the flag, and innerListIndex as the index into DataManager.List. Nothing about the logic changes. When sorted, the currency position and the bound row still come from the inner-list index, and when unsorted they come from item.index.

The drop-down is the bigger problem. The combo casts UIComboBoxDrop to JNSP to call ScrollWheel, SetBorderColor, SetBackColor, SetUseThemes, SetVisualStyle and the two Office 2007 colour setters. The pop-up list draws with the selected-item and items format styles the combo already passes to it. It has no visual style of its own, so pushing VisualStyle and Office 2007 colours into it does nothing useful and ties the combo to another type. I'll talk to UIComboBoxDrop directly. That means ScrollByWheel for the wheel, and setting the FlatBorderColor, BackColor and UseThemes properties. I'll drop the visual-style and colour calls and leave a short comment saying why. I'd rather not keep the cast and just rename the calls, because the cast is exactly what makes the combo fragile against changes to the pop-up type.

When the drop closes on a choice, the chosen item is attached back with AttachTo. I'll switch that to SetItemCollection so it uses the same naming as GetItemCollection. That branch also selects all text and focuses the text box when selectTextOnDrop is set, and it does this before SelectedItem is assigned. Assigning SelectedItem probably rewrites the text, so a selection made first doesn't survive. The code after the assignment already checks the text box, and that is probably where text handling belongs, so I'll take the early block out. I still need to check that select-on-drop behaves the same from the user's side.

In the item class, DataRow asks the combo for the row through GetDataRow, which becomes GetItemData to match the combo's bound-row lookup. Value and Text currently check ValueGetter and DisplayGetter before ValueMember and DisplayMember. Those hooks go. Value is then the explicit value, else the ValueMember property, else the row itself. Text is the explicit text, else DisplayMember, else the row's ToString(), and it still never returns null. The comments there need updating to describe this order. The accessible-state check compares against owner.selectedItem. It should instead check that the owner is a UIComboBox and compare with its SelectedItem, so it no longer depends on a field on the owner.

Other callers of the old names still need a look. Anything that set ValueGetter or DisplayGetter, called inicialize, read position or ApplyingInnerSort, or used the JNSP setters will break. The collection's own sort and restore code also has to keep recording the index each item was in before sorting, or RestoreOrder has nothing to go back to.

Tests should bind a sorted combo to a list, pick an item from the drop-down, and check that CurrencyManager.Position points at the right row rather than the display index. They should toggle sorting off and confirm the original order returns. They should delete and add rows while sorted and confirm the items are rebuilt. They should check that Value and Text follow ValueMember and DisplayMember, fall back to the row, and give "" for a null display value. Finally, the accessible state of the selected item should read Selected, and the mouse wheel should scroll the open list.